The code generator that emits the DALI status cache loop is hard to read because several locals have opaque names: kkc holds the variable-number text parsed from values[0], while c171 and c172 hold the packed status frame values written to LV0 before the DALI.Direct call. Anyone reviewing or extending this generator has to reverse-engineer what each one means. I want these locals to carry names that describe their roles, so the bit-packing logic around repcnd reads clearly. The generated script text and behaviour must stay exactly the same.

The method takes the text after the first character of values[0], parses it into reg with int.TryParse, and splits that number into a register offset and a byte index (regp2 = reg % 4), so the state can be cached in LV(12 + reg). For each matching state i it builds a frame from repcnd with i placed in bits 16 to 23. It emits script that compares the cached byte, updates it, loads the frame into LV0 and sends it through DALI.Direct. The fallback path does the same with the unknown state 7, giving the frame repcnd | 0x070000. The logic is fine. The problem is that kkc, c171 and c172 say nothing about what they hold, and the nearby comments end up doing the naming instead.

I'm only going to rename locals: kkc becomes varNoText, c171 becomes statusFrame, and c172 becomes unknownStatusFrame. I considered folding the expressions inline into the str.Add calls. I'm not doing that, because naming the frame values documents the difference between the matched-state frame and the unknown-state frame. I'm also leaving repcnd, regp2, cx and the other identifiers alone to keep the change small and easy to review. None of the three renamed variables is used outside the method, so nothing else in the project needs updating. The parse result, the shifts and masks, and every emitted string stay as they are.

Because this is a pure rename, the emitted script lines should be byte-for-byte identical. The best guard is a test that runs the generator on a representative input and compares the output against a stored expectation. The input should include a variable number that gives a non-zero regp2, at least one matching state, and the fallback path that emits the value 7 and its frame. That pins down the "LV0 = <frame>" lines for both cases.